The binary data loaders read each section's element count into a variable named `l`. Next to the literal `1` in loop bounds, it is hard to read and easy to misread. Readers should be able to see at a glance that each loop runs over a count read from the file, while load behaviour stays exactly the same.

In the resource loader, after checking `File.Exists(file)`, the code creates a `ReadData` and reads a sequence of sections. These are actors, ARPG actors, animations (each tagged with a short type, where -3310 picks one branch) and blocks. Before each section it reads an int into `l` and loops from zero up to it. That single letter is reused for every section, and `i < l` looks almost like `i < 1` in many fonts. Someone skimming could think the loop runs once. The same pattern appears in the settings loader, both in the event list reading and in the long run of sections from actors through events.

I'll rename the variable to `count` and keep everything else the same. I'll declare it once and reassign it per section, as today. I won't split it into one variable per section, because that adds noise without making it clearer. Read order, types and loop bounds must not change, since the file format depends on them. A round-trip load of an existing data file should give the same number of elements in each list as before.